On Mono, closing a selected tab that is not the last one leaves the tab control on the old index. The page that moves into that slot is not displayed and no selection-change event fires. .NET shows that page and raises the event. The remaining person's tab should appear and be handled exactly as it is on .NET.

Our TabControl subclass already overrides OnSelectedIndexChanged. When a tab is removed, .NET leaves nothing selected, so the SelectedIndex assigned afterwards counts as a real change: the page shows and the event fires. Mono keeps its internal selected_index unchanged. Setting SelectedIndex to that same value is then a no-op, so the page that slid into the slot never shows and our handlers never run. The test that closes the first of two persons expects the remaining person's page to come up as current.

I'll override OnControlRemoved. After the base call, I reach the private selected_index field by reflection and reset it to -1. Mono exposes no public way to clear the selection without side effects, so reflection is the only route. Because GetField returns null on .NET, the fi != null check keeps the reset Mono-only. I check e.Control.Visible so that only removal of the selected, visible page triggers the reset. The condition SelectedIndex < TabCount skips the case where the last tab was removed, because there Mono already adjusts the index itself.